The virus definitions update task is not offered in the scheduler the way the other maintenance tasks (e-mail deployment, network and Active Directory discovery) are meant to be. Administrators should be able to pick and schedule definitions updates alongside those tasks.

The TaskDescription attribute on DefinitionsUpdateJob currently passes the name and description keys, the family, the GUID, the publisher, the job type, the "Velraren.Net.Console.MaintainancePlugin" assembly and the "DefinitionsUpdatePluginConfig" config name, and nothing after that. The network neighborhood discovery task now passes true as a trailing positional argument where it set ShowInScheduler = true as a named argument. That is probably the same slot as a trailing boolean here, which would mean the definitions update task is currently left out of the scheduler. The Active Directory and e-mail deployment tasks are being aligned to the same full positional form, ending in true.

I'll append true as the last positional argument so this task matches its siblings rather than using a named property that the others no longer use. I still need to check that the attribute's constructor takes this trailing boolean and that it maps to the scheduler flag. A test should read the attribute off DefinitionsUpdateJob and assert that the flag is true, and ideally confirm that the scheduler's task list includes it.